When comments are fetched for a date range, anything stamped during the end date itself is missing. Choosing an end date of 5 March drops a comment made at 10:00 on 5 March, and only comments from exactly midnight on that day show up. The chosen end date should cover its whole day, so users see every comment from the period they picked.

The query filters `modifiedresult_timestamp` with `>= @StartDate` and `<= @EndDate`. Both parameters come from `starttimestamp_.Date` and `endtimestamp_.Date`, which cut the time to midnight. The start side is fine, because midnight opens the first day. The end side is not: `<=` midnight of the end date admits only rows stamped at exactly 00:00 that day and drops the rest of the day. The existing comment even documents this, using the 5 March example.

The obvious alternative is to keep `<=` and pass 23:59:59 or `.Date.AddDays(1).AddTicks(-1)`. That depends on how finely the column and the driver store fractions of a second, and it could still miss or round edge rows. I'll use a half-open range instead. The bound becomes `endtimestamp_.Date.AddDays(1)` and the comparison becomes strict `<`, so every instant on the end date counts and nothing from the next midnight does. The code comment needs rewriting to match. A test should check that a comment at 10:00 on the end date is returned, that one at 00:00 the next day is not, and that a single-day range where start equals end returns that whole day.